In the PDV screen, starting a new order or closing the screen always clears the "in use" mark of the loaded order. That happens even when another session holds the order, so the lock disappears and two stations can edit the same order. The mark should be cleared only when this session owns it.

Today NovoPedido and the close handler of the PDV screen both check only that dtPedido has a row. Then they call AtualizarUso(false, pedido) with the order number from dtPedido.Rows[0]. The em_uso column in that row probably reflects the mark as it was when the order was loaded here. If it was already true, some other session holds the order and this screen only opened it for viewing. Clearing the mark here wipes out the other session's lock. The fix is to skip the release when em_uso on the loaded row is true. I'm choosing that over re-querying the database because the data is already on hand. It also matches how the row was read at load time, which I still need to confirm against the loading code. I also need to check whether loading an order we do take writes em_uso back into dtPedido. If it does, the condition would stop us from releasing our own lock.

Convert.ToBoolean throws on DBNull, so I need to make sure em_uso is never null in the loaded row. Both call sites get the same condition. A test should load an order already marked in use and confirm that neither a new order nor closing the screen clears it. It should also confirm that an order this session took is still released.